The dimension-select form routes simple hierarchy-tree and filter-builder calls through a layer of static pass-through wrappers. Examples are counting selected nodes, reading request members, checking a member, clearing selections, searching, and loading the condition builder. Each wrapper only forwards to a method on the object it receives. This indirection hides what the code actually does and keeps dead helpers alive. The form should talk to the tree and filter form directly so the helpers can be retired. The form's behaviour must stay exactly as it is today.

Right now the dimension-select form calls static helpers such as dFUtil.GetSelectedNodeCount, GetRequestMembers, SetMemberSelect, ClearHierarchySelected, MemberFind and SetFilterBuilder. Each of these has a one-line body that calls a method on its first argument. GetSelectedNodeCount returns oTree.GetMemberCount() and GetRequestMembers returns oTree.GetMembers(). SetMemberSelect calls SetMemberChecked, ClearHierarchySelected calls ClearSelections and MemberFind calls Search. SetFilterBuilder calls oFilterForm.dFLoad. None of them adds logic, null handling or side effects, so the wrappers serve no purpose beyond obscuring the real API.

I plan to replace each wrapper call with the direct instance call and keep the arguments in the same order. The selection count still sums GetMemberCount over each tree for the tab, and the member string for a tree still comes from GetMembers. Checking a member still passes either iOptionLeavesOnly or the literal "0". ClearSelections still gets bReadOnly and bClearSelections before isReadOnly is set. The find handler casts SelectedTab.Controls[0] to dFHierarchyTree and calls Search with the find text and property. The filter form still loads with bShowAppliesTo false. I am removing the wrappers, not redirecting them, because each one is a pure alias and a second path would invite drift.

Once this form no longer calls them, I can delete those helpers from dFUtil. The same cleanup also takes out other forwarders there, such as the SerializeXMLForWS overloads, CopyCV, CopySlicer and CurrentViewToXml. It also takes out helper classes in the Helpers namespace, for example the MemberFactory and StateHolder wrappers. A few other call sites move to direct calls at the same time: a tree's find button now calls this.Search, and cell-definition code reads Dimension, Action, CellText and PropertyName directly. Before deleting anything I still need to search the solution for remaining callers of each removed helper, since a missed caller will break the build.

The only edge case is the find handler. It now dereferences the cast result inline, and a null or non-tree control fails there just as it did before. Nothing existing tests the form directly. A useful check would select members on a hierarchy tree and confirm that the dimension count and member string match what the tree reports. It should also confirm that clearing, searching and opening the filter builder behave as before.